Writing a plan's borders back to the map goes wrong for zones: the zone objects are probably not matched by their key, and only the first contour of a multi-contour zone is found. Also, clearing a removed object's plan links does not stick. All contours should update, and cleared links should persist.

For zones, the key code excode is set to 34300, while zone objects probably carry their id under 34301. That needs checking against the code that writes zone objects, and I will correct the zone value. In the per-contour search, mapSelectSemanticClear runs once before the loop, and each pass then appends conditions on excode, 34001 and 34002. From the second contour on, the filter still holds the earlier 34002 condition next to the new one. Both require an exact value, so they cannot both match, and every contour after the first is missed. Clearing the filter at the start of each pass gives every contour its own three conditions.

Further down, mapSemanticCleare drops 34007, 34008 and 34009 from object h, but nothing commits h. The change probably stays in memory only. A mapCommitObject(h) after the clears fixes that. Tests should write back a zone with two or more contours and check that each one updates. They should also reread a removed object and confirm those semantics are gone.